In the tube-linking code of chm_zenvano_035_DiGuan, the local holding the linked object's rotation is called `angle`, which hides that it holds a full set of Euler angles, not a single angle. Rename it to say what it is, so the tilt check reads clearly. Behaviour should not change.

When a tube gets linked, the code makes the partner object's Rigidbody kinematic if it has one. It then reads labObj.gmeObj.transform.eulerAngles into a local Vector3 named `angle` and tests its z component against 90 degrees. Depending on that test, it flips the sign of linkedTo.relativePosition.y so the tube stays on the matching side of its partner. The name `angle` suggests one scalar, yet the value is a three-component rotation and only z is used. A reader has to stop and check the type to follow the branch.

I rename the local to `eulerAngles`, after the transform property it copies, and update the z comparison to match. The threshold, the flip logic and the comment stay as they are, so behaviour is the same. The variable is local, so no other code depends on it. A test would just confirm that relativePosition.y ends up with the same sign as before, for a z rotation above 90 degrees and for one below.